Several private fields in the main form and its partial files have names that mislead readers. `dataTable` holds only the chosen date ranges, `m_filterType` is a yes/no flag about item types, and `f_verifytabmergeclick` governs whether a tab switch is allowed. Local variables have the same problem. Rename these so the code reads honestly, without changing behaviour, before anyone works on the date filter or tab logic.

`dataTable` is built in the constructor with two DateTime columns, `startdate` and `enddate`. The date-range code fills it in step with `sysDataGridView1`, `startDatelist` and `endDateList`, uses it to refuse duplicate ranges, and deletes matching rows from it on removal. So I'm renaming it `dateRangeTable` and updating every use: the two `Columns.Add` calls, `Select`, `NewRow` and `Rows.Add`. The column names stay untouched, because the row lookups index by those strings. `f_verifytabmergeclick` is set to true right before code changes `tabMergeOST.SelectedTab`, so it reads as permission for the tab change, and `f_allowTabChange` says that. I'm renaming `m_filterType` to `m_itemTypesChosen`. Its readers probably sit in a tab-selecting handler that I still need to check so every reference moves with it.

While I'm in these files I'll clear up nearby local names. `myDocuments` actually holds the Desktop path. `datetimex1` and `datetimex2` become `startDate` and `endDate`. `desktopFolder`, `_P` and `strCppProcess` get plain names, and in `GetOutlookBitFormat` the returned variable is misleadingly named `version`. I'm renaming rather than merging or restructuring, because the goal is zero behaviour change. The build catching any missed reference is the main check. A test should still pin the date-range add and remove paths: duplicate refusal, and all four collections staying in step after a removal.